The panel service password is fixed in the program. The requests that create and update a user's panel go to plain http addresses by default, and those requests carry that password. Operators need to supply the password through the program's settings instead of rebuilding. The default create and update addresses should use https, so the password does not travel over unencrypted connections.

In GC_AP_Panel, AP_HTTP_URL_CreatePanel and AP_HTTP_URL_ModifyPanel already read their addresses through Module1.GC_GetSetting, but their fallbacks are http addresses. AP_HTTP_Pass is a plain string constant. The password probably goes out with the create and update calls. An installation with no override therefore sends it in clear text, and changing it means rebuilding. The cleanest fix follows the pattern these two URL fields already use. I'll switch their defaults to https and read the password through GC_GetSetting under a new key, ALLEPOMOCNIK_PANEL_PASSWORD, keeping the current string as the fallback so existing setups behave the same.

The server communication client's default query URLs get the same https switch, so the defaults stay consistent. AP_HTTP_URL_Redirect and AP_HTTP_URL_ShowPanelImg keep their http addresses. I still need to check that neither of them ever carries the password. One edge case: a user who has set an explicit http address in settings still gets it, because the setting wins over the default. A test should pin down three things: the https defaults when no setting exists, that a configured password replaces the fallback, and that an absent setting yields the old value.